When the calculator dialog runs on a system without Windows' user32 library, such as under Mono on Linux, the NumLock toggle makes the dialog fail. It should still work there, with NumLock simply left as it is.

ToggleNumLock in frmCalc calls keybd_event twice, once for the press and once for the release of VK_NUMLOCK. Together these flip NumLock once. keybd_event is a P/Invoke into user32. On a platform without that library, the first call throws DllNotFoundException. If the library exists but lacks the export, it throws EntryPointNotFoundException. Either exception escapes into whatever opened or closed the calculator. Toggling NumLock is only a convenience, so the right fallback is to do nothing and leave the key state alone.

I'll wrap both calls in one Try and catch only those two exceptions. A general Catch would hide real faults. Checking the OS up front would guess at what is available, where catching the actual failure tests it directly. If the press fails, the release is skipped too, so no half press is left behind. This fits the other Mono accommodations elsewhere, such as catching MissingMethodException around DiagnoseSkalierung. A test should show that the dialog opens and closes without an exception where user32 is absent, and that it still toggles NumLock on Windows.